The OCLC WorldCat features don't pick up the settings users enter in Preferences. The OCLC keys, institution code, holdings code and cataloging schema are saved to the integration settings file. The forms and helpers that use them still read from the general settings file. As a result, the upload and lookup dialogs show blank codes or the default schema, and API calls go out with empty credentials even after a user has configured everything. Every place that reads the `oclcapi` settings should read them from the same file Preferences writes to, so configured values take effect.

In this form, the load routine fills `txt_InstCode`, `txt_HoldingCode` and `cmb_schema` from the `oclcapi` section through `cglobal.cxmlini.GetSettings`. The two credential paths read `metadatakey`, `secretkey`, `principalID` and `principalIDNS` from that section and pass each value through `Decrypt`. All of these reads point at `cglobal.mglobal.XMLPath()`. The test helper's comment names the integration config file as the place where Preferences save the OCLC keys and codes. So this form is reading from one file while the values are written to another.

That is the cause. When a key is missing, `GetSettings` returns its default: an empty string for the codes and credentials, and "Library Of Congress" for the schema. Nothing fails loudly. The user just sees empty fields, and the credentials decrypt from empty strings. The fix is to make every reader of `oclcapi` use `IntegrationConfigPath()`, the location Preferences writes to.

I could go the other way and have Preferences write to `XMLPath()`. But the integration file appears to be the intended home for these settings, so moving the readers to it is the more coherent choice. I could also read the integration file first and fall back to the general one. That would leave two sources of truth and hide future mismatches. Whether older installs still hold values only in the general file still needs a look. If they do, that should be handled as a migration, not as reads that silently try both files.

The reads stay the same in every other way: same section, same node names, same defaults, same `Decrypt` call on each credential. The upload path still decrypts straight into the same variable it read into. The second path still reuses `szTEMP`, which is safe because `GetSettings` overwrites it through `ref` before each decrypt. An empty default still reaches `Decrypt` as an empty string. Only the file argument changes.

The same mismatch exists outside this form, so the other readers have to move together or the features disagree with each other. These include the second dialog that restores the institution code and schema and reads the four credentials, and the two helpers that loop over `nodes` to build `oclc_api_metadata`. One of those helpers also reads `instcode`, `holdingscode` and `schema`, with "LibraryOfCongress" as its schema default. Also affected are the profile builder in the global class that checks `metadatakey`, and the `service_host` override in the API client. The tests that seed values, the `Set` helper and the `service_host` setup, have to save to `IntegrationConfigPath()` too. Otherwise they would keep passing against the old, wrong location. I still need to search the project for any other `"oclcapi"` access through `XMLPath()`, including writers.

The tests should check the round trip. A value saved under `oclcapi` in the integration config must show up in `txt_InstCode`, `txt_HoldingCode` and `cmb_schema` when the form opens. Stored credentials must reach the API client. The `service_host` written there must be the one the client actually contacts, and the existing test that points it at a local port and clicks `lnkOCLCAPI` covers that.